In the decompose panel, list cells keep showing old item data after the list is refreshed. When the list grows, the cells that already existed are not updated. When the item count stays the same, no cell is updated at all. Every refresh should show the current items in every cell.

The refresh compares the current child count of m_uiDecomposeItemList with the target count. When the list grows, it calls Increase and then calls SetData only for indices from iCurCount upward. The cells that were already there keep whatever data they had before, even though itemList may have changed. When the list shrinks, it calls Remove and then reassigns every cell from 0. When the counts are equal, neither branch runs, so nothing is refreshed. That equal-count case is probably common, for example after an item is swapped.

My fix is to start the grow loop at 0. I also turn the shrink branch into a plain else that calls Remove only when iCurCount is greater than iCount, so the equal-count case shares its full-assignment loop. Rebuilding the whole list would be simpler but wasteful.

A test should refresh with the same count but different items, then with a larger count, and check that every cell shows the matching itemList entry.